The final power test report export produces a spreadsheet whose header row has 36 columns, but each record row fills only the first 12 cells, with fields such as names, messages and scores that have nothing to do with power test results. The other 24 columns stay empty. The export should write every field of a final power test query row under its matching header, with test date and time together in one cell, so the downloaded file is a complete and usable test report.

Right now the loop over model.DownloadDataList creates one row per record and writes cells 0 through 11. The values are item.Name, item.ManagerName, item.IndustryName, item.TodayMessage, several score fields and item.RemainNoPScore. None of these match the final power test headers, and cells 12 through 35 are never created. The header row above is built from titleName with cellStyle_Center on each cell, and that part is fine. The record rows are what need fixing.

The cause is that the row-writing block never matched the data this report carries. The records come from the final power test query, QueryDataNewDH and its profile variants. A row holds container, pallet, pack rank, work order, order and serial numbers, the test date and time, machine number, the grade fields, the IV measurements (Pmax, ISC, VOC, IPM, VPM, FF, RS, RSH, EFF), environment and module temperature, battery chip details, pallet status, rated power, ROI, crystal type and chip size. I want each of these in the column whose header names it. I still need to check that the order in titleName really is ContainerNum, PalletNum, … BatteryChipSize, so that every cell lands under the right header.

I'll keep the existing style: one CreateCell/SetCellValue call per field, each followed by applying cellStyle_Center. I could loop over titleName and look fields up by name, or use reflection. But the header text is display text, not property names. The test date and time also have to be merged into one cell. An explicit mapping makes both of those plain to see, and it matches how the header row and the rest of this file are written. Each value is cast with (string) before it is written. The records appear to be loosely typed, probably JSON tokens, so that cast turns both text and numeric values into text. A numeric Pmax of 551.2 should come out as "551.2". This means numbers land as text cells rather than numeric ones. That is acceptable for a report meant to be read, though sorting in Excel will treat them as text.

Cell 6 gets TestTime and Time joined by a single space, because the query returns the date and the clock time separately while the sheet has one column for them. If Time is missing, the cell will read as the date followed by a trailing space. That is worth knowing, but it does no harm. For other fields that are null or absent, the cast probably yields null. How NPOI handles SetCellValue with a null string is something I should confirm. If it leaves the cell blank or empty, that is the right outcome for a missing field. A null DownloadDataList still throws inside the try and is caught by the existing catch, and I'm leaving that behaviour alone. The comment above the loop should be updated to describe the new mapping instead of the twelve-column one.

Nothing else in this method needs to change. Building the header, the file name made from the date plus a random number, and the response handling all stay as they are. The model type behind DownloadDataList probably needs its items to accept these property names. I should check that it deserialises records from the query without dropping fields.

A test should build one record with every one of the 36 fields set to a distinct value. It should use a date and time pair for TestTime and Time, and a numeric Pmax. The test then runs DownloadFinalPowerTestReport, reads the returned bytes back as an HSSF workbook, and compares row 1, cells 0 through 35, against the expected values in order. That pins down the column order, the date-time merge with its single space, the numeric-to-text conversion, and the fact that no column is left empty.